The banner-plaque factory's size argument is called `panelWidth`, but it actually sets the band's thickness, which for a horizontal plaque is its height. Callers passing 90 or 44 read as if they were setting a width. Give the parameter a name that matches its meaning so layout code is not misread.

`UiFactory.CreateBannerPlaque` takes a float that is mapped onto the sliced sprite. The sprite's full height in reference units is divided by this value to get `pixelsPerUnitMultiplier`, so the sliced ends keep their authored proportions at that thickness. The doc comment already admits that the value is the band's height for a horizontal plaque. The name `panelWidth` says otherwise. At call sites such as the boon header plaque (90) and each card's rarity crest banner (44), the named argument reads as a horizontal size, while the real width comes from the anchors and offsets. Renaming the parameter to `bandThickness` is the smallest fix that is honest about what it does. Keeping the name and adding more comments would leave every call site misleading.

Both callers in this file use the named-argument form, so they must switch to the new name, or they stop compiling. I still need to check the rest of the project for other named uses. Positional callers are unaffected. Behaviour must not change: the same numbers flow into the same multiplier. The check to pin down is that a successful build and the plaques render at the same size as before.